The COM event provider classes in the instrument interop layer use unclear local and parameter names. In this file the interface ID local is `rriid`, and the constructor parameter of `IGISNeedleStateControlEvents_EventProvider` and `IFilterEvents_EventProvider` is `RCWp1`. Neither name says what it holds. Related providers elsewhere use `a`, `v_CorGuid` or `v_IConnectionPoint`. Please give these descriptive, consistent names so the providers read the same way and are easier to maintain. Behaviour, signatures by type, and the documented exceptions must stay exactly as they are.

Right now each event provider takes an `object` in its constructor and casts it straight to `IConnectionPointContainer`. If the object does not implement that interface, the cast throws `InvalidCastException` right there. The init path builds a `Guid` from a byte table, calls `FindConnectionPoint` with it by ref, and stores the connection point. The logic is fine. The names are the problem. `rriid` looks like a typo for the conventional `riid`. `RCWp1` describes neither the role nor the expected interface. The sibling providers use `a` and `v_`-prefixed Hungarian names. Someone reading one provider after another has to translate every time.

I'm going with plain renames. The interface ID becomes `riid`, matching the `FindConnectionPoint` parameter it is passed to. The constructor argument becomes `container`, since it is exactly the thing cast to the connection point container. In the other providers the locals become `connectionPoint`, `guid`, `sinkHelper`, `cookie`, `count` and `index`. I'm not touching the cast, the byte table, the comment text or the order of Advise and list insertion, because those orderings are what the comments depend on.

Edge cases are minimal because these are locals and parameters. One thing to check is callers that pass the constructor argument by name, using `RCWp1:` or `a:`. Those would break at compile time, so the call sites still need a look. No test has to pin down new behaviour. The existing tests should still pass: a non-container argument throws `InvalidCastException` in the constructor, and a missing connection point leaves both fields null.